In the water analysis document list, rows whose days-left value is blank never get the "Not Expire" treatment and stay unstyled. Clicking a document's name also does nothing. Rows with no expiry should be labelled and coloured green, and clicking a name should open that document's archive.

In ucWaterAnalysisRow the status styling checks lblDaysLeft.Text = "" to decide that a record never expires. The loader in UC_WaterAnalysis, though, puts "-" into that label when days_left or valid_until is NULL, so the empty-string branch never matches. Those rows skip the "Not Expire" text, the Honeydew fill and the green status colour. I'm changing the comparison to "-" so it matches what the loader actually writes. I'm not making the loader write an empty string instead, because "-" is what the user should see in that column.

The row already declares an OpenArchive event, and the parent subscribes with Row_OpenArchive, but nothing in the row raises it. I'm adding a click handler on lblDocName that raises OpenArchive with GroupKey and DocumentType. The parent now fills both when it builds each row: GroupKey from the doc name and DocumentType from docType. If either were left empty, the archive lookup would probably miss, so both LoadData branches need a check that they set them. A test should confirm two things: a row showing "-" ends up green with "Not Expire", and clicking the name raises OpenArchive with the row's doc name and document type.